The statement reports Ge_37_10 and Ge_46_10 show their grids squeezed. Every column is stretched or shrunk to fill the width of the window, so headers and cell text (values, descriptions, dates) come out clipped or cut off, depending on how wide the window happens to be. Users reading or printing the statement cannot see full amounts or descriptions. Each visible column should be at least as wide as its header and its widest cell. The existing Ge_37_10 statement test should check this, and Ge_46_10 should get a similar test.

Both report forms build `grid_extrato` with `AutoSizeColumnsMode = Fill`. That mode splits the grid's width among the columns without looking at their content. When there are several columns, or a long description, in a window of ordinary size, each column gets a share smaller than its text, and the text is clipped. The formatting code then sets "n2" and right alignment on the value columns, but nothing ever sizes a column to what it holds.

My fix is to switch both grids to `AllCells` and, once the data is bound and formatted, call `grid_extrato.AutoResizeColumns(AllCells)` before the totals are written. The explicit call matters because the format is applied after binding. If I only rely on the mode, the widths could be measured against unformatted values, and "n2" output with thousands separators is wider. I could keep Fill and set a MinimumWidth on each column, but the widths would still be guesses against data I can't predict. AllCells measures the real text, and the grid's horizontal scrollbar handles anything wider than the window, which is better than hiding digits. I'll make the same change in both forms so they stay consistent.

For tests, I'll add a helper that lists every visible column narrower than its header or than any cell's `FormattedValue`, measured with `TextRenderer.MeasureText` in the grid's font, and reports each one as header plus width so a failure shows which column is squeezed. Using FormattedValue, not Value, matters, since the formatted string is what gets drawn. Hidden columns are skipped. The header is measured with the grid font, which is probably close enough to the header style.

The existing Ge_37_10 test gains an assertion that this list is empty, next to its checks on values and totals. A new test opens Ge_46_00 and chooses a single account, 1002. It sets a range from fifteen days ago to today, triggers `button_26_Click`, and captures the Ge_46_10 form through `Tela.AoAbrir`. It asserts "Saldo final: 5.364,10" to confirm real data loaded, and asserts no squeezed columns. The finally block resets `AoAbrir` and closes the screen so later tests aren't affected.